The sub-panel popup and the transparent-background backdrop lack end-to-end test coverage. Today the only test checks that a sub-panel tile opens its popup and that clicking the parent tile again closes it. There is nothing to show that a file dropped onto a popup slot is saved to that sub-panel's tiles, that launching from the popup closes it when the close-on-click setting is on, or that clicks and drops landing on the backdrop (in background-only transparency mode) reach the panel underneath. These paths can break silently, so they need regression tests.

The current sub-panel test builds one parent tile with an inline Subgrid, opens it through the single-tile Open helper, and checks two things. The popup's title is "TOOLS", and its GadgetTile targets, gathered with a nested Controls query, come out as "/bin/ls" followed by three empty slots. It then clicks the parent again and asserts the popup is disposed. Nothing drops into the popup, launches from it, or touches the close-on-click or background-only transparency settings.

I want a shared settings builder, WithSubPanel(bool backgroundOnly). It starts from GadgetSettings.CreateDefault, makes the grid 2 by 1, turns on CloseSubgridOnTileClick, sets BackgroundOnlyTransparency from the argument, and puts a sub-panel tile "SUB" next to a plain tile "B". The sub-panel gets a 2 by 2 subgrid with one "TRUE" tile targeting /bin/true. I switch from /bin/ls to /bin/true because this test actually launches the tile. A target that exits at once with no side effects is the harmless choice. Both tests then go through OpenPanel with full settings, not Open with a single tile, because the second test needs the neighbouring tile and both need panel-level flags. I also add a small PopupTiles helper that uses the existing All<GadgetTile> recursive finder. The hand-written SelectMany over one level of children is fragile if the popup's layout nesting changes.

The first test keeps the open and title assertions. It then drops the temp file onto the second popup slot with the Drop helper and checks two places. SettingsStore.Load() should show it persisted at Tiles[0].Subgrid.Tiles[1].Target, and the live popup tile's Target should have updated too. Checking only one of these would miss a drop that saves without refreshing, or refreshes without saving. Next, clicking the parent closes the popup, and clicking it again opens a fresh one that I look up again. Clicking the /bin/true tile inside AnswerDialogs with OK should raise no dialogs and leave the popup disposed, which proves close-on-click. The expectation of an empty dialog list depends on how AnswerDialogs reports things, so that helper's contract still needs a look.

The second test covers background-only mode, where a DockBackdropForm probably sits behind the panel and paints the background. It asserts exactly one backdrop exists, that its Bounds match the form's, and that the form uses LauncherForm.TransparencyMask as its TransparencyKey. That constant has to exist on LauncherForm, and I need to check that it does. Because the panel's pixels are keyed out, clicks and drops land on the backdrop, and the backdrop must forward them.

To test forwarding without real input, I call the protected OnMouseClick and OnDragDrop through reflection on Control. The click goes to client point (28 + 36, 36). That offset probably falls inside the first tile given the panel's left margin, so I expect a SubgridPopupForm to appear. For the drop I take a point near the right edge of the GridPanel, at 28 plus its width minus 10, which is over the second tile. I convert it to screen coordinates because DragEventArgs carries screen positions. I then assert the effect becomes Link and that Tiles[1].Target is persisted. The reflection also needs System.Reflection and BindingFlags imported, which I should confirm the file already has.

The fixed pixel offsets are the weak spot. If margins or tile sizes change, the click might miss and the assertion would fail loudly rather than pass by accident, which is acceptable. Taking the drop point from the GridPanel's actual width keeps that half tied to real layout.